The Calendar property on CalendarAttachment is an auto-property. It never loads the related calendar on demand, and assigning it leaves CalendarID stale because the backing fields are ignored. The other entity relations have the same fault. Reading a relation should load it lazily, and assigning a calendar should keep the stored key in step. Otherwise saved attachments lose or misreport their calendar link.

Right now Calendar is declared with a bare get and set. The compiler gives it its own hidden storage, so the protected _Calendar and _Calendar_ID fields are never touched by it. CalendarID reads _Calendar_ID, which stays null unless something writes that field directly. An attachment built by assigning Calendar therefore reports no key, and one loaded from storage never resolves its calendar. The field comments even document this disconnect. The fix is to write the accessors by hand. The getter calls LoadProperty("Calendar", null, 1) when _Calendar is null and returns the field. The setter stores the value and sets _Calendar_ID to value.ID, or to null when the value is null. This matches how the sibling relations such as HumanResourceCategory.Parent are being rewritten, so the comments need updating too.

One edge case is that reading Calendar on an attachment whose key is null still calls LoadProperty each time. Whether that is harmless probably depends on LoadProperty and needs a check. Tests should pin down three things. Assigning a calendar sets CalendarID to that calendar's ID. Assigning null clears CalendarID. Reading Calendar on an unloaded attachment triggers the lazy load.